The print handler makes a new grid bitmap on every page it renders and never frees it, so each print leaks a GDI image. The printed output should stay the same, but the bitmap's resources should be released as soon as the page is drawn.

Right now the PrintPage handler builds a Bitmap the size of dataGridView, renders the grid into it with DrawToBitmap, draws it onto e.Graphics at the origin, and then drops the reference. A Bitmap holds an unmanaged GDI+ handle, so until the finalizer runs, each rendered page keeps one alive. Repeated printing can probably use up GDI resources. I'll wrap the bitmap in a using block that covers the DrawToBitmap and DrawImage calls, so it is disposed on the normal path and also if either call throws. Disposing right after DrawImage is fine, because the graphics context has already taken the pixels.

I'm deliberately leaving the rest of the handler alone. It still ignores the page margins, and the "Print Successfully!" MessageBox still appears once per rendered page. Those are separate behaviours. The export code nearby is getting the same kind of cleanup, with Excel closed in its finally block. A test should check that printing still produces the same image and that GDI object counts stay flat across repeated prints.